When a user starts a remote reboot and then clicks Cancel on the confirmation dialog, the reboot and resync activity states stay switched on even though nothing happens. The UI should stay idle after a cancel and show activity only once the reboot is confirmed.

Right now the handler sets IsAttemptRebootDeviceActive and IsResyncLocalConfigActive to true before it awaits the "Reboot Device Confirmation" dialog. If the user picks anything other than Affirmative, the method skips the whole block, and the only code that clears the flags is the timeout branch inside it. So a cancel leaves both flags stuck on, and anything bound to them keeps reporting a reboot in progress. The cleanest fix is to set the flags only after confirmation, as the first step inside the Affirmative branch and before DeviceConnect. I prefer that to adding an else branch that resets them, because the flags would never flicker on during a cancelled attempt. I'll also update the comment so it says what clears the flags afterwards.

The comment will name RefreshConfig as clearing the flags once it has sent the reboot, but I still need to check that RefreshConfig really does that. A test should confirm that cancelling leaves both flags false, and that confirming sets them before DeviceConnect runs.